Disposing the ActiveStage event multicaster currently works by invoking its finalizer through reflection. That is fragile and indirect. Dispose should itself unadvise every sink that is still advised, release the COM connection point, and then stop the finalizer from running, so cleanup is explicit and dependable.

Right now Dispose looks up the non-public "Finalize" method by reflection, invokes it, and then calls GC.SuppressFinalize. That only works as long as a finalizer with that exact shape exists. It hides the real cleanup behind reflection and runs finalizer code on the caller's thread. I'm moving the cleanup directly into Dispose. Under a lock on this, and only when m_ConnectionPoint is still non-null, I call Unadvise for each IActiveStageEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. SuppressFinalize still follows.

The null check makes a second Dispose call a no-op. It also covers the case where the connection point was never created. The finalizer probably has similar logic, so I need to check that it still copes once these fields are null. Tests should confirm three things. Disposing unadvises each advised sink exactly once. Disposing twice does not throw. Disposing before any sink is added does nothing harmful.